The shared ElreVia framework libraries that the visual element code builds on now live under the `_3S.ElreVia` namespace instead of `PELTELOR.ElreVia`. This file and its sibling visual element sources still point at the old names, so they no longer resolve against those libraries. The code needs to build against the renamed libraries again with no change in behavior.

This file imports Controls, Core, Core.LanguageModel, Core.Objects, InputAssistant, IECTextEditor, PropertyView, TextList, ApplicationObject, VisualObject and Controls.Controls, all under `PELTELOR.ElreVia`. It also calls `ControlPositionHelper.CombinePosition` through a fully qualified `PELTELOR.ElreVia.Controls.Controls` path. Once those libraries are under `_3S.ElreVia`, none of these names resolve. I will point each using directive and the fully qualified call at `_3S.ElreVia` and leave the logic alone. The call packs the selection start and length from the text box. A blanket search-and-replace would be wrong, because this file's own namespace, `PELTELOR.ElreVia.VisualElem`, stays as it is. Some imports in sibling files also stay on `PELTELOR`, such as VisualElemRepository and AlarmConfigurationObjects. Those are probably still part of this project rather than the framework, so each name needs checking individually.

I am also adding `using _3S.ElreVia.VisualElem;`, probably because types this code relies on now sit in that framework-side namespace. It is unclear whether this causes ambiguous names next to the local `PELTELOR.ElreVia.VisualElem`, and the build will show that. Other visual element files need the same edits. The check is that the project compiles and that packing and unpacking the selection position still round-trips.